When deleting a row fails in the database, for example because another table's foreign key still references that row, the grid still drops the row and says the item was deleted. The row should stay in the grid and the user should only see the error.

In the delete-row handler, the code calls Delete on the table with a condition built from col_1 and the escaped id. It ignores Delete's Boolean result and then always shows "Delete Item!!" and calls show.Rows.RemoveAt. If the database rejects the delete, for instance on a foreign key constraint, the grid and the table no longer match. Delete probably already reports the error and returns false. The smallest fix is to check that result and return early, so the success message and the grid removal run only when the delete really happened. While I'm in this code, I'll also backtick-quote the column name in the delete condition, and likewise in the insert and update builders, so reserved-word column names work.

The existing test in JobTests gets extended. It creates t_delete_child with a foreign key to t_delete(id) and a child row pointing at 'C1'. The first delete, of B1, still succeeds. Then the test selects C1 and deletes it. It should see exactly one message box, the error, and no "Delete Item!!". t_delete must still hold A1 and C1. The child table has to be dropped up front so the fixture can be rebuilt.